The relic "All Status" panel builds its stat rows from the wrong set of attributes. The relic stat loops start at ItemAttribute.HP, so HP is the leading row. Relic stats should be read starting from ItemAttribute.Str, so the panel and relic bonuses match the intended columns.

In RelicRecord, updateRelicMainAttr and three similar methods each loop over ItemAttribute values from HP up to, but not including, MAX. Each value goes through a switch that reads a column of the relic row, and values with no case are skipped. Starting at HP is the wrong lower bound: in the arena test, HP (100 hundredths) comes out as the leading row of UIRelicAttrAll. The intended first attribute is Str, so all four loops should start at ItemAttribute.Str. They share the same bound, and fixing only one would leave the level-up, total and main-attribute stats disagreeing. The summary comment on updateRelicMainAttr should say Str to MAX. Its note that missing columns read as 0 but still get a key stays true.

The test needs new expectations. The leading row becomes AD, the relic's attack of 20 hundredths. It should show 0.40 in the Str column, doubled because Str is the main attribute, and 0.20 in the Vit column. That confirms both the new range and the main-attribute doubling. I should still check whether HP is read anywhere else that depends on these loops.